The qbXML version written into the request's processing instruction follows the machine's current culture. On systems that use a comma as the decimal separator, QuickBooks receives something like version="13,0" and rejects the request. The version must always be written with a period, whatever the locale.

Right now the request builder puts the processing instruction together by calling qbXmlVersion.ToString() with no culture argument. A decimal formatted that way uses the thread's current culture. The comment even says so, and under an en-US culture 13.0m does come out as "13.0". Under a culture such as de-DE or fr-FR the separator is a comma, and the qbxml processing instruction becomes version="13,0". That is not a valid qbXML version string, so the request probably fails before any real processing happens.

My fix is to pass CultureInfo.InvariantCulture to ToString, which means adding a using for System.Globalization, and to change the comment so it names the invariant culture. I could instead switch the thread culture around the call, but that is heavier and leaks state. Passing an explicit format provider keeps the change local. Decimal keeps its scale, so 13.0m still gives "13.0". A test should build the document under a comma-decimal culture and check that the processing instruction reads version="13.0".